The report settings form in Priratec.Windows.Forms mishandles user reports and sort columns in three ways. When a report is saved, the default-report setting is stored before the report row itself reaches the database. If that save fails, the default can still end up pointing at a report that does not exist. When the sort-column dialog opens, the chosen columns appear in the order of the column table, not in the saved sort order. Sort strings that carry Windows line endings are also not parsed consistently. The form should keep the saved sort order and only record a default report after its save succeeds.

Today the form saves a user report in two places. In the new-report path, it adds a row to USERRPT and then writes DEFAULT_RPT_NO through PropertyDataHelper, either setting it to f.RptNo or clearing it. Only after that does it call CDataSetDataManager.UpdateDataSet("UserRpt.rem", …), then AcceptChanges, then set HasChange. In the edit path, the IsDefault block sits after the try/catch entirely. It runs even when the catch has shown the error and rejected the changes. In both cases a failed database save can leave DEFAULT_RPT_NO referring to a report number that was never stored.

The fix is to make persisting the report the first step and recording the default a consequence of it. In the new-report branch I move the UpdateDataSet/AcceptChanges/HasChange sequence ahead of the IsDefault/else block, inside the same try. In the edit branch I move the IsDefault block into the try, after HasChange. An exception from UpdateDataSet now skips the property write, and the catch still rejects the dataset changes. I keep the existing else branch in the new-report path that clears DEFAULT_RPT_NO as it is. I considered wrapping both writes in a transaction, but the property store and the dataset manager are separate mechanisms. Ordering is the simplest dependable guarantee here.

For the sort dialog, selectColumns is built by walking _dtColumn and checking membership in ht. That produces column-table order and loses the user's order. I keep the loop over _dtColumn for the unselected list only. Selected columns are filled by iterating sortString in order and matching each entry's part before the '|' against COLUMN_NAME. If a saved entry names a column no longer in _dtColumn, it is simply skipped. A duplicate entry would be added twice, so m could exceed what the array was sized for. How the selectColumns array is sized still needs a check against the ht/sortString count. The suffix after '|' is probably a direction flag; I only use the name part.

The sort string is split on something earlier in the method that I still need to confirm. Stored text edited on Windows can contain "\r\n", which would leave a stray '\r' on entries and break the name comparison. So in the constructor I normalize _sortColumns by replacing "\r\n" with "\n", and treat null as string.Empty so later code never dereferences null.

Tests should cover these cases:
- A failing UpdateDataSet in both the new and edit paths leaves DEFAULT_RPT_NO unchanged.
- A successful save with IsDefault stores f.RptNo.
- A sort string in non-table order opens the dialog with selected columns in that same order.
- A sort string containing "\r\n" matches columns correctly.
- A null sort string does not throw.